Showing the indefinite progress dialog twice in a row leaves the first dialog on screen with nothing able to dismiss it. Separately, when the page binding is refreshed but the binder is the same object, it gets disposed while still in use. Both should behave correctly.

Two lifecycle issues sit in this activity. At the end of the binding routine, oldBinder is disposed unconditionally. If the rebind resolves to the same binder instance, that disposes the binder we just attached and leaves the page bound to a dead object. I'll guard the dispose with a reference-equality check against binder. I'm using ReferenceEquals rather than == so that any overloaded equality on the binder type can't interfere. Disposing only when the instances differ is narrower than rebuilding the binder on every call.

In ShowIndefiniteProgress, each call overwrites progressDialog with a fresh ProgressDialog.Show. The previous dialog is then orphaned, and HideIndefiniteProgress can only reach the latest one. I'll call HideIndefiniteProgress before creating the new dialog and update the summary comment to match. I'm assuming HideIndefiniteProgress copes with a null progressDialog; that still needs a look. Tests should check two things: after two shows and one hide, no dialog remains; and rebinding with the same binder doesn't dispose it.